The code that reads the current operator and the stored user settings is harder to follow than it needs to be. The byte array that receives the operator data has a cryptic name. The local string holding the direct-number list misspells "Gateway". While loading the user's registry values, the same empty default is reassigned before every single read, which is noise. I want these spots tidied so the intent is obvious to the next maintainer, with no change at all in what gets read from TAPI or the registry or in what ends up in the fields.

Today `GetOperatorName` allocates a buffer of 12+64+32+32 bytes under the name `carrarr` and writes -1 into its first four bytes. It passes the buffer to `NativeTapi.lineGetCurrentOperator` and then decodes the operator name from offset 12 (64 bytes) and the operator number from offset 108 (32 bytes) as Unicode, trimming each at the first NUL. The name `carrarr` says nothing about what the buffer holds, so I rename it to `operatorBuffer`. I leave the size, the -1 header, the offsets and lengths, and the early returns on a negative result or an exception exactly as they are. Only the identifier changes.

In the settings loader, `defParam = ""` is assigned again before each `GetValue` call for OwnNumber, login, password, redirectNumber and EMail. Nothing in that run of reads writes to `defParam` except those resets. Each read also falls back to "" when the result is null. So once `defParam` is "", every reset after it is redundant. The one I have to be careful with is the reset right before OwnNumber. Dropping it only preserves behaviour if `defParam` is already "" at that point. Probably it is, from the earlier reads that end with the RegIMSI fallback, but I still need to check the preceding code. I need to confirm nothing assigns `defParam` a different value between its last "" assignment and the OwnNumber read. If something does, that one reset has to stay.

In the direct-number loader, the local `strDNGatewaye` holds the '#'-separated registry value "directNumber". I rename it to `strDNGateway` and change nothing else. It is still initialised to "", used as the default for `GetValue`, checked against "" and null, and split on '#'. The comparison against `MaxCountDirectNumbers` and the rest of the loop stay untouched. Both renamed identifiers are locals, so no other file or caller is affected.

Since this is meant to be a pure cleanup, a test should pin down the observable results rather than the names. For the registry side, it should write known values for OwnNumber, login, password, redirectNumber and EMail, and leave some of them absent. It should then check that present keys come back verbatim and absent ones come back as empty strings. It should also check that a "directNumber" value like "a#b" still yields two entries, and that an empty or missing value yields an empty array. The operator parsing depends on the TAPI line, so there I would at most check that the fields stay empty when the call fails.